The helper that maps a worksheet tab name to a query type is named as if it returned a sheet, which misleads anyone reading the note-building code next to `QuerySheet`. Its name should describe what it returns, with unchanged behaviour.

When a note is built, `note.QuerySheet` gets `this.WS.Name` directly. `note.QueryType` is filled by calling `GetQuerySheet(this.WS.Name)`, a public method that switches on the tab name. So the value assigned to `QueryType` comes from a method whose name points at the other property. That makes it easy to assume the two fields hold the same thing, or to call the wrong helper later. Renaming the method to `GetQueryType` fixes this and leaves the switch body alone. I'm not changing the `QueryType` property or adding a wrapper, because the method name is the only thing that's wrong.

The method is public, so other code could call it by its old name. I need to search the project for any other callers of `GetQuerySheet` and update them in the same step, or the build breaks. Nothing should behave differently: each tab name still maps to the same result. A test that feeds known tab names to `GetQueryType` and checks the returned strings would confirm the rename kept the mapping intact.